Three problems in the voyage route screen. Pressing the delete-area button with no route condition selected crashes instead of telling the user to pick a row. When the route list shows a search result instead of the full table, renaming a route whose name contains both '[' and ']' can read and rewrite the wrong route. Saving then writes the full table instead of the one the grid shows, so edits made in a search result may not be saved. Edits should land on the route the user actually chose.

In btnDeleteArea_Click the handler reads DgUkcRouteConditions.Items.GetItemAt(SelectedIndex) straight away. The comment already says this needs SelectedIndex to be at least 0, and nothing checks it, so with no selection GetItemAt(-1) throws. I will check for a negative SelectedIndex first, show "Please select a row for deleting." and return. This matches how a related rank handler elsewhere in the project is being given a selection guard.

The route renaming reads and writes myDataSet.VoyageRoute[SelectedVoyageRouteRowIndex].VoyageRoute. That index is a position, and it points into the full dataset table. When DgVoyageRoutes is bound to a search result, that position probably refers to a different route. The handler probably already holds the selected route's row as selectedDataRowView, so I will read and write the "VoyageRoute" column on selectedDataRowView.Row. The departure, arrival and date text stays the same. The fix is to work from the selected row and not from an index. A second lookup by route ID would also work, but it adds nothing.

btnSaveVoyageRoutesChanges_Click calls Update on this.myDataSet.VoyageRoute. If the grid's ItemsSource is a separate table filled by a search, its pending changes never reach the adapter. I will pass (UKC.VoyageRouteDataTable)DgVoyageRoutes.ItemsSource so the save covers exactly what the grid shows. That cast throws if some code path binds a DataView or another type, so I still need to check every place that sets DgVoyageRoutes.ItemsSource. Tests should cover three cases: delete with no selection shows the message and deletes nothing; a bracketed name in a search result renames the selected route only; and saving after editing a search result stores the edit.